The click handlers in the item adapter name their lambda parameters `e` and `z`. The first of these is actually the sender and the second is the event args, so the names mislead anyone reading the code. Alongside a wider cleanup of cryptic names in the project, these handlers should use the conventional event-handler parameter names. Behaviour must not change.

In the adapter, the handlers on checkTableselect in "tablemerge" mode and on ImgPlus, ImgMinus and btnAdd are lambdas written as `(e, z) =>`. For an EventHandler, the first parameter is the sender and the second is the EventArgs. So `e` here is really the sender, which is the opposite of what .NET convention leads a reader to expect, and `z` says nothing at all. None of the bodies use either parameter. They read txtQty, checkTableselect and sqliteData.sdataItem[Position] through closure. That means renaming to `(sender, e)` is purely cosmetic and cannot change behaviour. I keep lambdas rather than extracting named handler methods because the bodies depend on captured locals like Position and txtQty. Extracting them would mean restructuring how the view holder keeps that state, which is out of scope for a naming pass.

The same sweep renames other opaque identifiers elsewhere: the login screen's `z`/`flag`/`decript`, `flagvariable`, `variables.v`, the SQL helper `q`, and `txtTableno`. This part is only the local lambda parameters, so nothing outside the file refers to them. Because these are bare renames, I don't expect new tests. A build is the real check, confirming no body accidentally referenced `e` or `z` and that no new `e` shadows an enclosing variable. Beyond that, quick manual taps on plus, minus, add and the merge checkbox are enough.